When an existing bolts/fasteners item is opened for editing, its colour is not shown as the selected colour. Pressing Add then replaces it with whatever colour happens to be selected. Editing an item should keep its colour unless the user picks a different one.

Today OnDialogOpened in the bolts/fasteners dialog only assigns the incoming model to BoltsFastenersModelObj. It never touches SelectedColorItem. OnAdd then writes SelectedColorItem.Name into the model's Color unconditionally, so an edited item silently loses its colour. The plates, secondary, cold-form angles and trim dialogs at least carried the colour over, but they did it by renaming the currently selected list entry in place. That corrupts the shared ColorItems entry, so I won't copy that approach.

When the incoming Color is not null, I'll select the ColorItems entry whose Name matches. If no entry matches, for example a colour from a different vendor list, I'll select a new ColorItemModel carrying that name so the value still round-trips. A null Color leaves the selection as it was. This assumes ColorItems is populated before the model is applied, which probably still needs a check in this file. I'll fix the OnAdd comment and apply the same pattern to the sibling dialogs. Tests should cover three cases: a matching colour selects the existing instance, an unknown colour gets a new entry, and list entries' names stay unchanged.